The hunter event has no client side yet. Players need a lobby that shows the rules and lets them enter. Once inside, they need a HUD with three tabs: the score ranking, their tools, and the tools they have not yet returned. The first two tabs should also show the player's own score or tool count. The HUD needs a countdown of the time left in the event. When the server grants the damage bonus, a banner should appear at the top for about ten seconds. Without all this the event cannot be played, and players cannot follow their progress.

Today nothing in the client answers the hunter messages. The enter request 11403901, its reply 51403901, and the pushes 81403901 (figures) and 81403902 (damage bonus) have no listener, no proto classes and no registered command. Opening "Hunter" can show a lobby, but it leads nowhere. I want the lobby's enter button to send the request, close the lobby on a clean reply, and bring up a HUD under the task-track area. The HUD should then refresh itself whenever the figures push arrives.

I plan to keep the last pushed figures in a small static holder: the three lists keyed by tab (1 score, 0 tools, 2 not returned), plus score, count and time. The obvious alternative is to forward the message straight to the panel when it exists. That would probably drop figures that arrive when the panel is not there, and the panel would have nothing to draw when it builds. With the holder, the proxy just stores the data and pokes the panel if one is up. The panel can redraw a tab from the holder at any time.

The edge cases matter most. The tabs do not all have an own figure. The score tab shows the score, the tool tab shows the count, and the back tab has no own label at all. Each list line reads the name, two spaces, then the value. A second figures push must not start a second countdown. Otherwise the clock would drop two seconds per second after every refresh, and that bug would be easy to miss. The banner push should only act while the HUD is up. It must also take itself down after its ten seconds, not linger. Replies with a non-zero error code are ignored.

Beyond the proxy, several other pieces have to change. The proto needs a message for 81403901 and an item type with a name and a value. The facade has to register the proxy and a command under GameCommand.S_ENTER_HUNTER. The panel itself, with its tab buttons, own-figure label, time label and banner, is still to be written. The lobby also needs its rule button wired to the tips text. The panel is probably a singleton, so the tests have to destroy it after each run. If they don't, one test's HUD would leak into the next.

The tests use the harness with canned server replies. The first checks the rule text and that entering sends 11403901, after which the HUD replaces the lobby. The second checks every tab's own figure and first list line, and that a time of 100 seconds counts down to "活动剩余时间:00:01:37". The third feeds a second push through the love-gift request and waits for the score to become 130. After 91 more frames the clock must read 00:01:37, which pins the single timer. The fourth sends 81403902 the same way. The banner text must appear in MainPanel.topMiddle, still be there after 270 frames, and be gone 40 frames later.

Since those frame counts stand for seconds in the harness, I should check how the harness maps frames to time. If the countdown and the banner are off by a tick, the tests will catch it right at these edges.